In the module scan, the local variable that holds each module's bus address is named `Offset`. This is easy to confuse with the real offset values (`p_Offset`, `Th_Offset`) in the same method. Other forms are also adopting `nAddr` for the module address. This method should follow that convention, and its behaviour should stay exactly the same.

In this method, `Offset` is a UInt16 set to `(UInt16)(i+1)` for each checked row in `m_listView_main`. It is then passed to `SendCmdReadEEPZoneSearch(..., 80)` as the module address. The same method also declares `p_Offset` and `Th_Offset`, which hold calibration offsets. Because of that, `Offset` suggests the wrong meaning to anyone reading the code. The other forms in this rework name the address `nAddr`, or `m_nAddr` as a field. I'll use `nAddr` here too rather than something like `addr`, so one name means "module address" across the project.

This is a pure rename. The declared type stays UInt16 and the `i+1` mapping stays as it is. I still need to check the rest of the method for any other uses of `Offset` beyond the ones I'm changing, so none is left behind. A successful compile confirms the rename is complete, and the scan should still query modules 1 through N unchanged.